Under Mono, closing a device can let a serial read that is still pending carry on after the port's file descriptor has been released. If another file opens in the meantime, it may get the same descriptor number, and the stale read then takes bytes from the wrong file. This shows up when auto-detect opens and closes ports one after another. On Mono, the close should guarantee that no reader is still touching the port once its descriptor can be reused.

Right now Close calls Device.Close() first and then joins readThread and bufferThread. ReadLoop and BufferLoop stop only when they see Device.IsOpen go false, which happens after their current read timeout. On .NET this is fine. Under Mono, though, a read that is still blocked when the port closes keeps going against the raw descriptor number, and by then the number may belong to whatever was opened next. So the join order is the problem: the readers have to be gone before the descriptor is released. I'll add a volatile `stopping` flag and have both loops test it next to Device.IsOpen. On Mono, found through Type.GetType("Mono.Runtime"), Close sets the flag, joins both threads while the port is still open, clears the flag and then closes the device. The joins that follow are harmless, because the threads have already finished. Each join should take at most about one read timeout.

I'm keeping the old path on other runtimes so their behaviour does not change. I clear the flag afterwards so that reopening the same model starts its loops normally. I still need to check whether the event thread reads the port. A test should drive auto-detect over a pty-backed fake USB port, where ports are opened and closed repeatedly, and then confirm that Connect reaches CONNECTED and gets live values.